In the waiter screen (FrmMesero), products with many options and combos with many units both lose items. A taco with nine salsa options does not offer every salsa across the option pages; one seems to be skipped at a page boundary. A combo of twelve tacos does not reliably put all twelve tacos on the account, because only ten combo buttons fit on screen. Every option should be reachable by paging, and every unit of a combo should be added as its own line under the combo. Otherwise orders reach the kitchen incomplete.

CargaCaracteristicasBTNs fills the option panel starting from `Ciclo = 1 - indice + 1`. It fills a button only while `Ciclo` is between 1 and 7, and then walks the remaining slots up to 7. Its comment also speaks of seven option buttons. The form probably has a `btnCaracteristicas8`, so the paging moves by a different step than the fill does, and an option can fall into a slot that is never shown. I will raise the fill bound and the clean-up loop to 8 so every button is used. I will also bring the comment in line. The Atrasar rule, enabled for any `indice` other than 1, stays as it is.

In CargaPaquete the check `Ciclo > 0 & Ciclo <= 10` together with the `btnPaquete{Ciclo}` lookup wraps the whole per-unit insert loop. So whether a unit's `AddVentaDetalle` runs depends on whether a button exists for it, and units past the ten buttons are probably not added. I will turn this around. The loop over `Cantidad` always inserts the quantity-1, zero-price line tied to `tCveVentaDetalleTerminal`. Only the button decoration stays behind the `Ciclo` and button-exists check. I prefer this to adding more buttons, because any fixed count just moves the limit. Data on the account matters more than what the panel can show.

Some edge cases need care. A combo row with `Cantidad` above ten still needs its lines, even though no button appears for them. `Ciclo` must not step into a `Controls.Find(...)[0]` on a control that does not exist. An option count that is an exact multiple of the page size must not leave a stale button visible on the last page.

The test inserts a "Salsa" characteristic with nine options on product 2. It also adds a combo, "Combo 12 tacos", with `PSPaquetes` Cantidad 12 of product 1. It pages twice with `btnAdelantarCaracteristicas` and collects the visible `btnCaracteristicas*` texts. It asserts that these are exactly Salsa 1 to Salsa 9, with none missing and none repeated. It then captures the combo and asserts that exactly twelve detail lines have `CveVentaDetalleTerminalPadre` equal to the combo line's key.